The account document service fails to compile because the file link it writes for an uploaded account document uses a direction and status that the file enums no longer offer. Such documents should be recorded as finished, fetchable downloads, consistent with other file links.

When an account document is stored, the service builds a FileLink pointing at the blob path in the documents container. It sets Direction to FileDirection.Outbound and Status to FileStatus.Ready.ToString(), with DataComplete true and an empty DownloadToken. Those members probably no longer exist on the enums, which is why the build breaks. The account finance provider hits the same problem with Outward. I will map the direction to FileDirection.Download, since the file is offered to the user to fetch, and match that provider. The status becomes FileStatus.Completed, because the blob is already written and DataComplete is true, so nothing is pending.

Status is stored as a string, so existing rows may still hold "Ready". Any query or UI that filters on that text needs a check. I also need the IdentityService namespace for a type referenced elsewhere in this file, which I still need to confirm. A test should pin down that a stored document yields a link with Direction Download, Status "Completed", DataComplete true and Location equal to the blob path.